Several things in the donor edit screen are wrong. Saving an existing donor records the status differently from the donation editor and writes a "Volunteer" audit entry instead of a "Donor" one. Donor photos are built from the user image location, not the donor one. Generating a default donation type does not advance its counter on retry. All of these should behave correctly and consistently.

In GetDonationTypeDefault, the retry calls itself with theMaxCount + 50 and theDonationTypeCount++. The post-increment hands the old value to the recursive call, and the increment on the local parameter is then thrown away. So every retry sees the same count. Depending on how the count is used above, that probably keeps producing the same collision and could recurse far deeper than intended. A pre-increment passes the advanced value, which is what the comment about trying again implies. The image getter prefixes Donor.ImageSource with App.UserImageSourceURLBase. It should use App.DonorImageSourceURLBase, which I still need to confirm exists on App.

On save, an existing donor gets ResultStatus.CHANGED and the audit text starts with "Volunteer", which looks copied from the volunteer editor. I'm switching to UPDATED and "Donor". In the same pass, the donation editor moves from RECORD_CREATED/RECORD_UPDATED to ADDED/UPDATED, so both screens report status the same way. Callers that check for CHANGED or the RECORD_* values still need a look. Tests should pin down three things. Editing an existing donor yields UPDATED with audit text "Donor UPDATED". The image path uses the donor base, and the default-type retry gets an increasing count.